Reading a string register whose reply has no NUL terminator returns garbage. The decode runs to the end of the shared reply buffer, so stale bytes from an earlier, longer reply get appended. A string read should stop at the end of the current reply.

Today the string read sends the command through SendReceiveMessage and ignores its return value. It then searches replyBuffer for a NUL starting at offset 4. If there is none, it takes replyBuffer.Length as the end. The buffer is reused across calls, so after a longer reply (say an 8-character name) a short unterminated one like user data "hi" decodes as "hi" followed by leftover bytes. The fix is to capture the count SendReceiveMessage returns, bound the IndexOf search to n - 4 bytes from offset 4, and fall back to n instead of the buffer length. Clearing the buffer before each read would also hide the stale bytes, but it would turn them into NULs silently and still depend on the buffer size. Bounding by the real reply length is the honest limit.

An edge case is n below 4, where n - 4 goes negative and IndexOf would throw. I'd like to confirm that SendReceiveMessage already rejects short replies. The same pattern lives in the other device class's ReadString, so both change together. A test should write unterminated user data, read a longer string, then read the user data back. It should expect exactly "hi" through both device classes, then clear the user data afterwards.